Scripts have no way to create a Kynapse cylinder, sphere, box or axis-aligned box themselves. They can only wrap volumes that already exist on the native side. Script authors need to build these shapes from scratch with a plain constructor, set their properties, and pass them on, with the native memory freed when the wrapper goes away.

Today MKynapseCylinder, MKynapseSphere, MKynapseBox and MKynapseAABox only add property setters such as V1, Center, X and Min on top of MKynapseVolume. Instances can therefore only wrap a Kaim.CVolume that something else already allocated. I want each subclass to have a public parameterless constructor. It allocates its own native block through Module1.@new, casts it to Kaim.CVolume*, passes it to the base constructor, and sets bDeletePointer to true so the base class frees it later. The sizes are 32 for the cylinder, 20 for the sphere, 100 for the box and 28 for the axis-aligned box. They have to match the native layouts, and I still need to check that against the native headers.

I use fixed byte counts here rather than a sizeof expression, which the MDijkstra constructor uses. The raw new is only a byte allocation, so it probably runs no native constructor. I still need to check whether fields or a vtable need initialising before the setters touch them.

The same pattern shows up in other constructors being added now, MKynapseConstraintPointToFleePath for example. I also need to confirm that MKynapseVolume's disposal really deletes the pointer when bDeletePointer is set.

A test should construct each shape, set its vectors, read them back, and then dispose it without a double free.